When a world-space GUI object is destroyed while its live screen lives on, the screen keeps holding handlers for the object's open and close events. Later opening or closing that screen calls into a destroyed component, which can throw errors and keeps the dead object from being released. Destroyed objects should stop reacting to the screen.

In Start, GUIWorldScreenObject finds the live screen with GUIScreen.Find, using the type of the serialized screen reference. It subscribes OnScreenOpening and OnScreenClosing to that screen's Opening and Closing events, then sets the collider's enabled state and, if a panel is set, its alpha to match IsOpen. The looked-up screen is held only in a local variable, and nothing ever unsubscribes. The screen probably outlives many of these world objects, so each destroyed object leaves its delegates behind. The next open or close runs the handlers on a destroyed component, which probably fails when they touch the collider or panel.

I'll keep the found screen in a field and unsubscribe in OnDestroy. I have to use the stored instance, not call Find again, because Find keys on type and could return a different object by teardown time. The null check covers an object destroyed before Start ran. A test should destroy the object, then open and close the screen, and confirm no handler runs and no error appears.